Code that looks up skin, cosmetic and mod packages still goes through the package cache's short, unclear alias members: alp for a lookup by id, alk and alr for the key list, als for the values and alu for the count. These names say nothing about what they do, which makes the session, lobby, menu and projectile code hard to read and review. Next to them the cache also has descriptive members that do the same things. I want every caller to use the descriptive members, so the cache no longer carries the cryptic aliases. Behavior must not change.

The package cache type, FileIndexCache<T>, already has the real members: Find(id), Keys, GetKeys(), GetValues() and GetCount(). It also has a set of one-line wrappers that just forward to them, including alp, alk, alr, als and alu. In GameSession, SkinPackages.alp and CosmeticPackages.alp are used to check whether an approved hash is missing and then to call LoadModel on it. ModPackages.alk[0], alr()[0], alu(), alp and als are used when the spawn map is reset for a dead session, when it is picked for Race or Spleef, and when the code falls back to the first map that IsPlayableIn the mode.

The wrappers are pure delegation, so I can swap each call site for the target directly: alp becomes Find, alk becomes Keys, alr becomes GetKeys, als becomes GetValues and alu becomes GetCount. The cache already has other, readable aliases such as Get, GetAll and Count(). I could route callers to one of those, but that only adds another layer of indirection. Calling the core members keeps a single name for each operation. Once no caller is left, I delete the five cryptic wrappers and leave the other aliases alone for now.

Callers also exist outside GameSession: GameLobbyScreen, GameModeMenuScreen, GameSession2, RoundScreen and ProjectileManager. All of them need the same rename in the same step, or the build breaks once the wrappers are gone. There may be further users elsewhere, so I will search the whole project for these names before I delete anything. I also need to be careful because Keys and GetKeys are different targets: alk maps to the Keys property and alr maps to GetKeys(), so I keep the one each site used. The lookup semantics stay as they are, including Find returning null for a missing id, so the existing null checks stay valid.

No behavior should change, so a successful build is the main check. A light test should confirm that Find returns the same entry for a known id and null for an unknown one. It should also check that GetCount matches the length of GetValues, and that the Race and Spleef spawn selection still takes the first key.